The game-mode check in MainUI is inconsistent with the rest of the code. Each file names the normal mode differently (normal, NormalMode, Classical), so the start-game logic cannot agree on one definition. The project needs a single game-mode enum that every mode check uses, so that it builds and behaves consistently.

Today MainUI casts the button's int argument straight to GameMode and compares against GameMode.normal. Enemy compares against GameModeType.NormalMode, GameUI uses GameMode.NormalMode and KitSpawner uses GameMode.Classical. These are three different spellings and even a different type name for what is clearly the same "normal level" mode, so they cannot all resolve against one enum. I am adding a single GameMode enum with Normal = 0 and Challenge = 1, and pointing every check at GameMode.Normal. Fixing the values explicitly matters because the button argument is cast to GameMode, so the enum values must match the button arguments as the comment warns. Renaming the enum members to match each call site is not an option, because the call sites disagree.

In MainUI I also drop the Served.Addon.EventTracking using. The Click_StartGame event still goes through EventPush, so that namespace is probably unneeded here, but I need to check that nothing else in the file relies on it. A test should confirm that a start button passing 0 selects Normal mode, fires Click_StartGame, and increments SaveData.ClickStartGame.